Looping playback of a recording never shows the first frame again. When the player reaches the last frame it jumps straight to the second, so every loop drops a frame. The existing loop test only checks that the position goes backwards, so it misses this. Looping should show frame 0 on each pass, and a test should prove it. The tests also write to temp folders under a vendor-branded name. They should use a neutral "depth-camera" name, like the example app.

In the player loop, when `Loop` is set and `_index` is the last index, the index resets to 0. The advance step further down then runs in the same pass, so frame 0 is never displayed. I'll add a `continue` after the reset so the next pass shows frame 0 before advancing. While there, the wait uses `deltaTimeDifference.Milliseconds`, which is only the millisecond component of the gap, so any gap of a second or more is cut short. `TotalMilliseconds` is the right value. The loop test in `RecordingTests` checks `now < last`. That passes whether the wrap lands on frame 0 or frame 1, so it cannot catch the skip. It needs to require that the position reads exactly 0 after having been above 0: `now == 0 && last > 0`.

The `last > 0` part matters because `last` starts at 0, so the very first read must not count as a wrap. The poll sleeps 5 ms at `Speed = 4` on a recording taken at 5 frames a second, so frame 0 should probably stay on screen long enough for the poll to see it. The 3-second window still gives several loops. The test also assumes `TimeElapsed` is 0 on the first frame, which I should confirm in the player. Separately, the temp folders "recording", "partial" and "broken" move from "lightbuzz-tests" to "depth-camera-tests", matching the example app's new "depth-camera-recording" folder. In the recorder, finishing a save should also wait until `_queue` is empty.